The generated interop wrappers no longer build against the current IL2CPP binding. The exception slot of `il2cpp_runtime_invoke` is now an out parameter, and every call site still passes it by `ref`. All wrappers, including the `AutoCameraBehaviour` constructor, need to compile again with unchanged behaviour.

The `AutoCameraBehaviour` constructor sets `intPtr` to default. It passes `intPtr` by `ref` into `IL2CPP.il2cpp_runtime_invoke` to run the native constructor, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The binding probably now declares that last parameter as `out`, so the `ref` form stops compiling. The same mismatch shows up in `AudioManager`, `AutoCameraClip`, `Monster40006NormalActionGroup` and the other wrappers, so I change every call site in one sweep.

I switch the argument to `out intPtr` rather than adding an overload or a shim. That matches how the native side works: it only ever writes the exception pointer and never reads it. I keep the `default` initialisation. It is now redundant, but it is harmless and keeps the wrappers uniform. The exception check right after the call must stay, because it is what turns a native throw into a managed exception. A test should confirm that the project builds, that a normal construction does not throw, and that a native constructor which throws still surfaces as a managed exception.